A new DataHubModel comes up with all its lookup tables and bindable collections unset. The first call that adds an assembly, point, type or attribute, or any binding to the child collections, fails on a null. A fresh model should be empty but ready to use.

Right now DataHubModel has auto-properties for TopLevelAssemblies, AllAssemblies, TopLevelPoints, AllPoints, AllTypes, TopLevelAttributes, BindableBranchChildren and BindableChildLeaves, and no constructor assigns them. After construction each one is null. Only SetAlarmDomain builds anything, and that is just the alarm model. Any code that indexes these dictionaries, or binds a view to the observable collections, probably throws or has nothing to attach to. The same gap runs through the related classes, DataHubModelElement, DataHubDataSet, the alarm classes and the event args, and each of them gets its own constructor.

I am adding a parameterless constructor that creates empty instances of every one of these. I considered lazy-creating them in the getters, but the properties are plain auto-properties with public setters, and eager creation keeps them that way. I am leaving AlarmModel null until SetAlarmDomain runs. A test should construct a model and confirm that all eight collections are non-null and empty.